In the cell paint override, each of the three progress branches (the light-red one, the in-progress one with `progress > 1 && progress < 100`, and the final green one) creates a back and fore brush and then disposes both itself. The same cleanup is copied three times, so a branch added or edited later could easily forget it. I want the cleanup written once, with painting unchanged.

Today every branch assigns `backBrush` and `foreBrush`, calls `base.Paint`, and then calls `Dispose` on both brushes. The branches differ only in their brushes and, in the middle one, the rectangle passed to `base.Paint`. The dispose pair is the same in all three. Because every path through the if/else chain assigns both variables, I can move the two `Dispose` calls after the chain and be sure both are always assigned and non-null at that point. A short comment will say that every branch made its own brushes, so a reader knows why disposing without a check is fine.

I am keeping the explicit calls rather than turning the brush creation into using blocks. The brushes are created inside the branches with different concrete types, such as `SolidBrush` and `LinearGradientBrush`. Wrapping each one would bring back the per-branch duplication I want to remove. The surrounding try with its empty catch stays as it is.

Painting output should not change. A check that each progress range still draws with the same colours is enough. A new branch must now also set both brushes, or the shared dispose will not compile.